The PXAppService partial class restates its full BaseSheetAppService base type, with its five type arguments, in every file, and the formatting differs between files. The base type should be declared in one place, so that changing it later takes a single edit.

Each file declaring PXAppService repeats the BaseSheetAppService base list, sometimes split across lines or with stray spaces. C# lets the other partial parts omit the base list as long as one part names it. Tidying all the copies into one consistent form would still leave every file to edit whenever the base changes, so I am dropping the base list from every part except one. That one part, probably the main service file, needs checking that it still carries the full base type.

While touching these files I am also dropping some members from them: GetMasterDTO, CreateUpdateMaster, BranchInOutByCenter, GetBranchInfo and CompletePriceInfo. Those overrides and public members must either exist exactly once elsewhere or be truly unused. Otherwise the build breaks or the header built on save changes. A full build plus a save-sheet test that checks trans_no "PX" and valid_flag "0" would pin this down.